The test game world has no track piece that kills the runner outright. The only obstacles are a low barrier to jump and a high bar to slide under, so the game's instant-death trigger path is never exercised. The dragon's model also lacks its wing-flapping behaviour, which leaves that part of the dragon untested. I want two things. First, a straight piece with a full-width row of spikes that kills on contact and can be cleared by jumping. Second, the dragon's model should flap its wings as it does in the game.

The piece builder maps indices to kinds. Case 5 is a right turn, 6 is a junction, 7 is a rope, and everything else becomes a plain straight. When a straight is given an obstacle, `Straight` sends any `DeathObstacleType` to the barrier/bar branch. Only `Dazed` makes the bar high. Passing `DeathObstacleType.Death` today would give a low barrier, not something deadly at once. I'll add case 8 as a spikes straight with that obstacle type.

In `Straight`, the `Death` check has to come before the `obstacle is DeathObstacleType kind` pattern, because that pattern matches any value. The spikes are a trigger box spanning the 10-wide floor, 1 unit tall and 2 deep, placed mid-piece at z 25. It carries a `KillTrigger` and is added to `piece.Obstacles` like the other obstacles. I still need to confirm that `KillTrigger` kills on entry and does nothing on a jump that clears it. Whether the piece picker ever produces index 8 depends on its range, so that needs a look too.

The test pilot only answers `DeathObstacle` and `Enemy` components. It needs to learn to swipe up for a `KillTrigger` ahead of the runner, or piloted runs will start dying on spikes. For the dragon, the model is currently created and given its clips in one discarded chain. I'll keep it in a local so `FlapWings` can be added as well.

Tests should pin down three things. A piloted run keeps running across spike pieces. An unpiloted run reaches "Dead" from them. Nothing about the existing barrier and bar behaviour changes.